The town builder code cannot be built or fed its data because the config table classes it reads lack the columns it needs. Shop rows have no sold item or required-item cost, shop types have no icon atlas, and tutorial (teacher) rows only carry the basics, with nothing for the next step, screen position, step type, building type, popup style, unlocked functions, dialog options, dialog rewards or mission details. These classes need to carry those columns so the exported tables deserialize with the values the town builder and its tutorial flow depend on.

Today SHOP_DATA ends at COMMENT, SHOP_TYPE_DATA also ends at COMMENT, and TEACHER_DATA ends at PRE_ID. Each is a ProtoBuf contract, and each member is a private backing field behind a property carrying a ProtoMember tag. The town code already expects more. It reads m_TEACHER.NEXT_ID and TYPE, for example, to decide whether the trash shows on a sell-building step, or whether to skip when the next step adds random cards. None of those members exist, so the shop, shop-type and teacher rows can't supply them.

I plan to extend the three classes in place and keep to the same property shape. Each new member gets the next free ProtoMember tag after the existing ones: 11 to 13 for SHOP_DATA, 6 for the SHOP_TYPE_DATA atlas, and 9 to 29 for TEACHER_DATA. Tag numbers are the wire contract with whatever exports the tables. Reusing or shuffling an existing tag would silently misread old columns, so I only append. I'll leave a short comment on each block saying the town builder reads these columns, and on the SHOP_DATA and TEACHER_DATA blocks where its tag numbering starts. Whoever keeps the exporter in sync can then see the mapping. The exporter's column order still needs checking against these exact numbers, and I can't confirm that from this file alone.

On types, I'm keeping TEACHER_DATA.TYPE as a plain int and not an ETeacherType. Call sites can cast it, as the trash and random-card checks in the card UI do. That keeps deserialization independent of how the enum is numbered: an unknown value from the table still loads instead of tripping enum handling in the serializer. POPOUT_TYPE, MISSION_TYPE and BUILDING_TYPE_ID stay ints for the same reason. The SHOP_TYPE_DATA ATLAS, plus the option texts, mission name and mission description, are strings.

The list-valued columns are POSITION, OPEN_FUNC, DIALOG_REWARD_ID/COUNT, MISSION_HARVEST_ITEM and MISSION_REWARD_ID/COUNT. ProtoBuf leaves a repeated field null when nothing was written, so each getter lazily substitutes an empty int array. Town code can then loop or check Length without guarding for null. This matters because most teacher rows probably have no rewards or harvest items. The scalar columns simply default to 0 when absent, which callers should treat as "no next step" or "no building". Strings can still come back null, so readers of OPTION1_TXT and similar fields should expect that.

The paired arrays, reward IDs with reward counts, are kept as two parallel arrays rather than a nested message. That matches the flat column layout of the tables. It means consumers must tolerate the two arrays having different lengths, if a row is authored badly. Nothing here enforces that they match.

Alongside this, the item table class gains ATLAS and BASE_COUNT for the same builder. The building-card code compares against EBuildingType.Space and uses the new ETeacherType members, so those enums must exist with matching values elsewhere.

A test should serialize a TEACHER_DATA with every new field set and deserialize it back, checking each value survives under its tag. It should also deserialize a row carrying only the older fields and confirm every array getter returns an empty, non-null array. It should check that NEXT_ID and TYPE read as 0 in that case. The SHOP_DATA and SHOP_TYPE_DATA additions need a similar round trip.